The SkinnedMeshRenderer blocks use a null-check local named `flag2`, which says nothing about what it holds. Anyone reading or maintaining these blocks has to work out its meaning each time. It should carry a descriptive name, and behaviour should not change.

In the castShadows getter, `In()` casts `SkinnedMeshRendererIn.Value` with `as`, so a wrong-typed or null input becomes null. The result of the null comparison goes into `flag2`. When it is false, the block sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it copies `castShadows` to `castshadowsOut` and fires the default trigger. The name `flag2` is unclear and tells the reader nothing. I'm renaming it to `isNotNull` because the name should state the condition exactly.

I could also collapse the redundant `else if` into a plain `else`. I'm keeping that structure, because this is a rename and nothing more. It also keeps all the sibling blocks identical, and they get the same rename: the enabled, receiveShadows, bounds, matrix and sharedMesh getters and setters. The error message and trigger names stay the same. No new test is needed. Existing checks should still pass: a null renderer fires Error, and a valid one reads the property.